The UI scripts carry small inconsistencies that make them harder to read. One line in the musculus canvas fully qualifies a type that every neighbouring line writes short. Sibling scripts have similar clutter. We want these tidied up for consistency, with no change in what the game does.

In MusculusCanvas the setup code writes the factoid description with UnityEngine.UI.Text, but the very next lines use plain Text to set the button label and the begin panel texts. The unqualified Text clearly already resolves to the UI type in this file. So the long form is just noise, and I can shorten it to match. Behaviour stays identical: same lookup path, same upper-casing of the factoid, same language source.

This is part of a wider cleanup. I drop redundant parentheses around message.text assignments in DamageManager. I remove an unused points local in WinUI. I inline the string.Format call in HUDFPS and stop qualifying Time there. For each of these I need to confirm the short names still bind to the same types and nothing read the removed local. No new test is needed beyond checking the scenes still show the same texts and the project compiles.